On iPhone the app still sets up the Android WeChat bridge and makes Android Java calls, where the iOS WeChat bridge should be used instead. iOS builds need the right bridge so WeChat login and sharing can work and no Android calls are made on iOS.

Today the third-party component's Awake always builds an AndroidImp with the object name and the AuthBack and ShareBack callbacks. It does this whatever the runtime platform is, so an iPhone build also goes through the Android WeChat path. The fix is to pick IOSImpl when Application.platform is IPhonePlayer and to keep AndroidImp for every other platform. Keeping the Android bridge as the fallback means the editor and desktop hosts behave as they do now. I would rather branch on the runtime platform at Awake than use compile-time defines, because the test harness can set Host.Platform and exercise both paths.

In the client test I first pin the Android behaviour. A default start must log the Android RegToWx call (com.CynoVik.Search.AndroidWXSDK.RegToWx). Then I reset the host, set the platform to IPhonePlayer and start the app again. I wait for the store's recommend entry to appear, then assert that GlobalData.Platform reads "ios" and that nothing prefixed "[android]" is logged.